On the address/store selection sheet, the "no stores" message can be shown for pickup even though stores are listed. This happens when the stores finish loading after the pickup method is chosen: the message is decided once and stays as it was. The message should show only when the chosen pickup kind really has no stores, whenever the store list arrives.

Right now ShowReceivingMethod does everything for the chosen method. It sets the button states, the stores title and the no-stores message text, sets noStoresText.Visibility from !isDelivery && stores.Count == 0, and hands the stores to the adapter. That binding lambda probably re-runs only when ChosenReceivingMethod or one of the other values it reads changes. So if the user picks pickup before PickUpStores or CarPickUpStores has filled in, the count is zero at that moment. The message becomes visible and stays visible after the stores arrive, next to a real list.

I'll give visibility its own binding beside the existing ones. It reads ChosenReceivingMethod, IsDelivery(), and the Count of CarPickUpStores or PickUpStores, so it re-evaluates when the store collections change as well as when the method changes. I'll also drop the assignment inside ShowReceivingMethod so the two don't fight. The text stays where it is, since it depends only on the method. Delivery must still hide the message, and car pickup must look at its own list. One thing still needs a check: whether the adapter's DataSource also misses late loads or follows the collection by itself. The UI test should pick a store in Санкт-Петербург and assert that addressNoStoresTextView is not shown next to the listed store.